When an arena layout has more rows than the pathfinding grid can hold, the map's origin is placed too low. Only the first gridRows rows are copied in, yet the origin is computed from the layout's true last row. The result is misaligned world positions and wrong pathfinding. The map's bottom should line up with the last row the grid actually holds.

Today `bottomRow` is set to `_layout.rows.Length - 1`. That value moves the map's origin down from the layout's transform by `bottomRow * blockSize`. The fill loop, however, only walks `Mathf.Min( _layout.rows.Length, gridRows )` rows. So when the layout is taller than `gridRows`, the origin sits below the copied rows. Every cell then maps to the wrong world position, and the row-to-y conversion through `bottomRow` probably points past the grid. The fix is to clamp the row count to `gridRows` before subtracting one. That makes `bottomRow` agree with what the loop copies. I am keeping the existing Min in the loop rather than changing how rows are read. I am also updating the field comment so it says the value refers to the last row the grid holds.

One edge case: an empty layout still gives -1, the same as before. Other uses of `bottomRow` in the file probably assume it indexes held rows, and those still need a look. A test should build a layout with more rows than `gridRows` and check that the map origin equals the transform position minus `(gridRows - 1) * blockSize`. It should also check that a layout shorter than the grid gives the same origin as before.